When an object using DestroyChildrenNetworked has already been torn down through its kill branch before the uLink server finishes starting, the server-started notification still processes the networked children anyway. Once the object is killed, a late server start should leave those children alone.

Right now OnServerStarted unconditionally sets m_ServerReady and calls ProcessNetworkedObjects. The method that handles teardown has an else branch where the component destroys its children, optionally including disabled ones when m_DestroyDisabledChildren is set. If that branch runs first and the server only becomes ready afterwards, OnServerStarted still runs the networked processing against a hierarchy that has already been dismantled. Nothing records that the kill happened, so the late callback cannot tell.

I'll add an m_Killed field, set it at the top of that else branch, and have OnServerStarted skip ProcessNetworkedObjects when it is true. m_ServerReady is still set either way, so that state stays accurate. I could reuse m_Started, but its meaning is tied to the start path and probably has other readers, so a separate flag is clearer. Whether OnEnable should reset m_Killed for re-enabled or pooled objects still needs a look. A test should kill the object before the server starts, then fire OnServerStarted and assert that no networked processing happens. It should also check that the normal ordering still processes the children.